The statement transaction factory still builds transactions the old way. Each new transaction gets a default AccountingInfo with TransactionManagement.Standard, CustomTransactionManagement.None and AccountingTextType.RemittanceText, and it passes an account currency. The statement model has moved on, and transactions now carry a template identification and a validation report instead. New transactions should default to accounted, automatic management with the communication text type, so they match the rest of the reworked statement model.

Today the factory's create method returns a StatementTransaction. It gives it a fresh AccountingInfo built from TransactionManagement.Standard, CustomTransactionManagement.None, a 0.1m numeric value and AccountingTextType.RemittanceText. It passes accountCurrency as null, transactionDetails, and a new ValidationReport. The constructor now takes templateIdentification, details and validation as its named arguments, so the accountCurrency, transactionDetails and validationReport names probably no longer compile. The defaults should also line up with the detail factory, which is moving to TransactionManagement.Accounted, CustomTransactionManagement.Automatic and AccountingTextType.Communication. I keep the same shape of the AccountingInfo call, with only the three enum values and the constructor argument names changing. That keeps 0.1m where it is and every other slot null.

Each call still builds its own AccountingInfo and ValidationReport, so transactions never share them. I pass templateIdentification as null for now. The Quanotra.Banking.Model.Implementation.General using is dropped; it is probably no longer needed here, and the build will show whether it is. The neighbouring detail factory gets the same treatment. A test should pin down that a created transaction reports Accounted, Automatic and Communication. It should also check that the template identification is null, that the details passed in come back unchanged, and that two created transactions hold distinct AccountingInfo and ValidationReport instances.